In the Tareas cursor setup, the two boolean tables passed to each Cursor are called IdFirst and IdLast. Those names only say where TareaId sits in the column order. They do not say that each entry marks whether that column travels with a null flag. Anyone reading the Cursor constructions has to go back to the doc comment to learn what the arrays mean. The arrays should have names that state their purpose, with no change to their values or to the generated SQL.

Today two static bool arrays, IdFirst and IdLast, each hold nine entries. An entry is true where a column travels with a null flag. The summary comment names those columns as Objeto, Modo, MenuLink and PadreId. IdFirst serves the select and the insert, where TareaId is the first column. IdLast serves the update, where TareaId comes last as the WHERE key. That is why the true entries shift by one position between the two arrays. The loop that builds three cursors per TareaId passes these arrays to the Cursor constructor, and at those call sites nothing shows they are nullability masks.

The fix is purely a rename. I'll call them NullableIdFirst and NullableIdLast. That keeps the IdFirst and IdLast part, which still matters because it tells the two orderings apart, and adds what the flags mean. I considered folding the position into the Select, Update and Insert names instead. But Select and Insert share one mask, so naming the masks by SQL statement would need a duplicate array or a misleading name. The array contents, the SQL strings and the cursor order stay exactly as they are.

All three constructor calls in the loop have to switch to the new names. The arrays are private static readonly, so other references are probably limited to this class, but I'll still search the project for IdFirst and IdLast. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that the Select and Insert cursors share one mask, and that the update mask is that same mask with TareaId moved from first to last.